The card-reader form that reads and writes A-Plus tag pages is hard to follow because its locals carry meaningless names such as num, num2 and num3. The same name means a page count in one handler, a return code in another and a loop counter in a third. Anyone checking how the read loop maps pages to buffer offsets, or how errors are reported, has to trace each one by hand. I want these names to say what they hold. The form's behaviour, its messages and its device calls must stay exactly as they are.

Today mBtnRead_Click converts the start page and the page count from the two combo boxes and calls UsbHidHelper.ReadAPlus with a 255-byte buffer. The count goes in a variable called num and the status code in num2. On failure it clears mListUID and logs the error. On success it walks a loop from start to start + num, printing one row per page. A separate counter, num3, drives both the printed page number and the buffer offset num3*4. The other handlers repeat the pattern. APlusLoadKey, WriteAPlus for a single page, GetAPlusUID and the page-8 key write each put their status into num or num2 before testing it against zero and passing it to FormatErrorCodeChinese. The handler that fills mComBlockCount uses num2 as a bare loop index beside the counter i.

The cause is only naming, with no fault in the logic. The comments already explain that the row count comes from the count variable and that page start + n comes from offset n*4. The identifiers don't carry that meaning, so a reader has to match comment to code by position. Because num means a count in one method and a return code in another, skimming across handlers is misleading.

I'll name by role and keep the structure. Every device status becomes ret, which matches what the sibling forms already use for their own device calls; some of them still use iRet. The read count becomes pageCount and the per-row counter becomes pageIndex, so the expression pageIndex*4 reads as the offset of the page. In the combo-fill handler num2 becomes j. It is only an index there, and i already holds the label value. I considered folding pageIndex into the loop variable i, since both advance together. That would change how the loop computes its offsets and how the comment lines up with the loop, which goes beyond a rename, so both counters stay. For the same reason I keep j declared outside its loops as num2 was.

The edge cases are the ones the code already has, and I want them untouched. The read loop still compares the byte i against start + pageCount. The list is still cleared on both paths. The count ranges still run 1..(8 - start) for starts 2 through 7 and 1..(16 - start) otherwise. The UID still shows only uidLength bytes. Nothing here should change any bound or comparison. The work is substitution, each name replaced in every place it is used within its own method. No name can collide, because each rename is local to one handler. I need to check that I don't miss an occurrence inside a string concatenation or inside a FormatErrorCodeChinese argument.

The comment in the read handler mentions num by name, so it has to say pageCount now or it will point at a name that no longer exists. The other comments describe behaviour rather than identifiers and can stay as written. The same tidy-up is going through other forms, with names like controlBlock, tagCount and recordLength. Keeping ret consistent with those is part of why I chose it.

A test has little new to pin down beyond proving nothing moved. Reading with start 9 and count 3 should list pages 9, 10 and 11 from offsets 0, 4 and 8, as the comment says. A failing ReadAPlus, APlusLoadKey, WriteAPlus or GetAPlusUID should log the same Chinese messages with the same code and clear the same control. Selecting a start of 3 should still offer counts 1 through 5, and a start outside 2..7 should offer up to 16 - start. If the project has no harness for these forms, a build plus a manual pass over each button against a reader is probably enough.